When converting a raw image to VHD or VHDX, or a VHD back to raw, a failed conversion is silently swallowed. The image file gets its old name back, but the caller gets no error. It probably receives a path to a file that was never produced. Conversion failures should restore the original file name and then propagate to the caller, so scripts and tools can report the failure.

Each of the three conversion routines in Converter has the same catch block: the RAW→VHD one, the VHD→RAW one and the RAW→VHDX one. When the source was renamed earlier (the vhdWasThere, rawWasThere or vhdxWasThere flags), the block moves the file back with FileManager.MovePath and then simply falls out of the catch. Execution continues as if the conversion had worked. A caller like a console program that chains ConvertRawToVhd, ConvertRawToVhdx and CreateVmdkDescription would print paths for images that do not exist. The fix is a bare `throw;` after the rollback in each block. It keeps the undo and preserves the original exception and its stack trace. Wrapping the exception or returning null would lose that information or push null checks onto every caller.

Edge case: when the paths were equal and no rename happened, nothing is undone, but the exception should still propagate. If MovePath itself fails during rollback, its exception replaces the original. That stays as it is. While in the file I also drop the using directives for DiskAccessLibrary's ExFAT and NTFS namespaces and for FenvoTra.Raw.VhdTool, which it probably no longer needs. A test should force a write failure and assert two things: the exception reaches the caller, and the source file is back under its original name.